Clicking the well fades out its "AlertWell" alert and then hides it, but the hide step searches the scene by name again after the fade ends. If the alert is already inactive by then, as after two quick clicks, the search finds nothing and the hide step fails. The alert should fade and hide reliably, and the other clickable buildings should behave the same way.

Right now `OnPointerClick` calls `GameObject.Find("AlertWell")` up to three times: for the null check, to get the `CanvasGroup` for `LeanTween.alphaCanvas`, and again inside the `setOnComplete` callback that runs after the 0.25 s fade. `Find` only returns active objects. Suppose a second click starts another tween before the first completes. The first callback deactivates the alert, and the second callback's `Find` then returns null, so `SetActive` throws. Searching the scene repeatedly is also wasteful.

I'll look the alert up once into a local, `alertWell`, and let the lambda capture it. The check, the tween and the deactivation then all act on the same object, and calling `SetActive(false)` twice is harmless. The same pattern appears in WandBox, Tree, WaterBowl, AltarOfWishes, FairyDen, Cauldron, QuestBoard, Lake, MagicCircle, FamiliarHouse and WitchPhotobook, so each of those needs the same fix. The FamiliarHouse comment that says the alert is found by name again in the callback has to be updated too. A test should click twice within the fade window and check that the alert ends up inactive with no exception.